If the stored setting "DefaultNestParams.AxisPlacement" holds a value that is not a valid axis placement name, DefaultNestParams fails during static initialization and becomes unusable. Invalid stored values should be ignored, leaving the default placement in effect.

The static constructor of DefaultNestParams reads the string stored under "DefaultNestParams.AxisPlacement" through Config.ResourceManager.GetTypedObject. If the string is non-empty, it passes it to Enum.Parse. Any value that is not an AxisPlacement name, such as a typo, a renamed member or a stale entry, makes Enum.Parse throw. That exception escapes the static constructor, so the runtime marks the type as failed, and every later access to DefaultNestParams throws a TypeInitializationException. That includes ChangeAndStore, which could otherwise have written a good value back.

I want to swap Enum.Parse for the generic Enum.TryParse and assign only when it succeeds. An empty string also fails TryParse, so the separate IsNullOrEmpty check is no longer needed. The null check stays. I'm not wrapping Parse in a try/catch because TryParse says what I mean more directly. One edge case to keep in mind: TryParse still accepts numeric strings, including numbers that are not defined AxisPlacement members. That matches what Parse already accepted, so I'm leaving it as is.

A test should store an invalid name and check that AxisPlacement keeps its default and the type still loads. It should also check that a valid name is still applied.